The bulk missing-historical-price modal keeps its Parameters and Result types in a separate namespace, Modals.BulkMissingHistoricalPrice. Callers must reach into that namespace to open the modal. The modal's input and output types should be reachable through the modal type itself, so they are easier to find and the modal is self-contained.

In Transactions, the warning handler first closes the current modal, then opens BulkMissingHistoricalPriceModal through ModalService.Show. It names the parameters and result as Modals.BulkMissingHistoricalPrice.Parameters and Modals.BulkMissingHistoricalPrice.Result. BulkMissingHistoricalPriceModal.DefaultOptions already lives on the component, so the modal's contract is split across two places. I'm moving Parameters and Result to be nested inside BulkMissingHistoricalPriceModal. Call sites then read BulkMissingHistoricalPriceModal.Parameters and BulkMissingHistoricalPriceModal.Result, matching DefaultOptions. I'm not adding a using alias here, because that would only hide the split without fixing it.

The component definition also changes. The types get nested, and the old namespace or files probably go away. Every other caller that builds or consumes these types has to be updated, and I still need to search for them. The close-then-show order stays the same, so the two modals are never stacked. The main check is that everything compiles. A test opening the modal from Transactions should confirm it still receives fresh Parameters and returns its Result.